The GPS recording test has to feed the GPS port and then raise DataReceived on a background task, so it cannot use the harness's Send. Instead it repeats the harness's write-and-wait-for-bytes loop and its own pump-and-sleep loop. The harness should also let a test write bytes and wait for them without raising DataReceived, and pump messages until an arbitrary condition holds. Tests should not keep separate copies of these timing loops.

Right now the Harness does two things inside single methods. Send writes to the device, waits until the window's port has the bytes (at most 100 sleeps of 20 ms), and then raises OnDataReceived on the test thread. WaitForMessage pumps and sleeps until Messages is non-empty, for at most 500 rounds. The recording test needs the write-and-wait part without the raise, because it raises on a LongRunning task to check that the window keeps pumping during the handler. It also needs to pump until that task completes. So it repeats both loops by hand, and its pump loop stops after 250 rounds instead of the harness's 500.

I'll separate the pieces instead of adding another special-purpose method. Write does the device write and the byte wait, and returns the window's SerialPort so the caller can raise on it from any thread. Send becomes Raise(Write(...)). PumpUntil takes a Func<bool> and keeps the same 500-round limit, and WaitForMessage calls it with Messages.Count > 0. Behaviour for existing callers of Send and WaitForMessage should not change. The test then writes the GGA sentence as ASCII bytes through Write and calls PumpUntil(() => raised.IsCompleted). Because PumpUntil returns silently when it times out, the test should keep asserting raised.Wait(0), so a hung handler still fails the test and does not pass quietly.